The death camera shake misbehaves. While it runs, the camera jumps toward the world origin instead of wobbling around where it stood. If a second shake starts before the first ends, the camera can be left somewhere other than where it rested. The shake component also stays subscribed to the player-death event after it is destroyed. The shake should wobble around the camera's resting spot, always return the camera there, and leave no stale listener behind.

Right now Shake saves Camera.main's position in a local and then writes new Vector3(x, y, originalCamPos.z). The Perlin offsets are taken from zero, so during the shake the camera snaps near the origin in x and y and only returns at the end. PlayShake calls StopAllCoroutines before starting a new shake. If a shake is already running, the camera is mid-offset at that moment, so the new coroutine records that displaced spot as its "original". The camera then settles there, not where it rested. Start subscribes PlayShake to onPlayerDeath and nothing ever unsubscribes, so the hub keeps a reference to a destroyed component.

I'll move the rest position into a field and add a shaking flag. Shake sets both at the start and clears the flag once it has restored the position. In PlayShake, after StopAllCoroutines, if the flag is set I first put the camera back at the saved position, so the next shake captures the true rest. The offset then becomes originalCamPos plus x and y. OnDestroy removes the onPlayerDeath handler. AudioManager gets the same cleanup, and it needs a look for other listeners that are never removed.

Tests should check two things. First, two PlayShake calls about 0.1 seconds apart should leave the camera exactly at its earlier rest position. Second, after destroying the camera and the audio manager, onPlayerDeath's invocation list should hold no PerlinShake or AudioManager targets.